The moving-graph download code on the main form uses two cryptic names. `MgArrayList` is the list of website IDs already requested during the current hourly unique-visitor pass. `IsMGdownloading` is the public flag that stops a second moving-graph download from starting while one is running. Neither name says what it holds, and the graphs form reads the flag directly. Rename both so a reader understands their purpose without tracing the code, and update every reference, including the graphs form's check. Behaviour must stay exactly the same.

Today `StartingMovingGraph` clears `MgArrayList` and records the start time. If no graph window is open, it stops `timerMovingGraph`, sets `IsMGdownloading` to true and requests the first website. If a window is open, it requests only the website selected there, `_frmGraphs.btnMgWebsiteId`. After each response, the continuation loops over `_Client.Websites` and requests the first ID not yet in the list. When the list count equals the website count and `MgWebsiteId` is 0, it saves `MGLastDate` and clears the flag. The logic works. The problem is that "MgArrayList" names the container type rather than its contents, and "IsMGdownloading" relies on the unexplained "MG" abbreviation and has inconsistent casing.

I will rename the list field to `movingGraphWebsites`, which describes what it stores: the websites requested during this pass. I will rename the flag to `IsMovingGraphDownloading`, spelling out the abbreviation and using normal PascalCase for a public member. I considered also changing the type to a generic `List<int>` or turning the public field into a property. Both would widen the change beyond a rename and would need checks that `Contains` and `Add` still behave the same with the boxed IDs. I am keeping the type and field form as they are. Names such as `MgWebsiteId`, `btnMgWebsiteId` and the `MGLastDate` registry key stay as they are. `MGLastDate` in particular is persisted data, so renaming it would break continuity with values already stored.

Several places have to change together. The field declaration on the main form, where `System.Collections.ArrayList` is initialised, needs the new list name. The public bool declaration needs the new flag name. Every use in `StartingMovingGraph` and the continuation loop needs updating. The graphs form's check `!_frmMain.IsMGdownloading`, and the comment above it, must use the new flag name, because it is an external reader of the flag. The summary comment on `StartingMovingGraph` also mentions the list by name and needs the same update. I still need to search the whole project for any other reference to either old name, such as code that resets the flag elsewhere, since missing one will fail the build.

This is a pure rename, so the compiler catches most mistakes. A test should still pin down the behaviour. With no graph window open, starting a pass sets the downloading flag, requests each website exactly once, and clears the flag and saves `MGLastDate` only after all are requested. Calling start again while the flag is true, through the graphs form, must not begin a second pass.